The selection boxes on the edit forms for members, spouses, friends, families and stories (calendar, ethnic group, alive status, relation, province, biological parent) currently accept typed text. A user can enter or erase a value that is not one of the listed choices. Saving then reads an item that may not exist, which can leave a wrong value or crash the form. These fields should behave as strict pick-lists: the user chooses only from the offered entries and cannot type free text, so every save gets a valid choice.

Every one of these combos is built in the designer with AllowDrop and FormattingEnabled but no DropDownStyle, so it keeps the WinForms default of DropDown. In that mode the control is an editable text box with a list attached. What the user sees and what SelectedItem returns can drift apart: typing something that matches no item, or clearing the text, probably leaves SelectedItem null or stale. The save code in the story editor shows the consequence. It casts editStoryTimeCalendarCombo.SelectedItem straight to ComboItem and reads Id, and its own comment admits that a null SelectedItem throws. The other editors probably read their combos the same way, but I still need to check that.

The story editor already tries to guard against this with banCombo_KeyPress. That handler swallows every printable key and lets keys below 0x20 through, such as backspace, tab and enter. It is a partial fence. Backspace still edits the text, and filtering keystrokes does nothing about pasting or about drag and drop, which AllowDrop leaves enabled. I could add more event handling to close those gaps, but that fights the control rather than configuring it. Setting DropDownStyle to DropDownList on each combo makes the text part non-editable. The control can then only show one of its items, or nothing. That is the behaviour every one of these fields wants, because none of them is meant to hold free text.

I will apply it to all the list-backed combos across the editors. In the member form those are ethnic, is-alive, relation, the birthday and deathday calendars, province and biological parent. The spouse, friend, family-province and story-calendar combos get the same setting, and I will look over any remaining forms for combos that fit. The KeyPress handler in the story editor can stay. In list-only mode a control key like backspace no longer erases anything, so the combo keeps its item. Swallowing printable keys also stops the list from jumping to an entry by its first letter, which matches the intent that a calendar is picked, not typed. I will update its comment and the one on the cast so they describe the new guarantee.

There are edge cases to verify. A DropDownList combo still starts with no selection until code assigns one. The load paths must set SelectedIndex or SelectedItem, not just Text, before the user can reach save. Assigning Text that matches no item is ignored in this mode, so any loader that sets Text to a stored value needs a look. If a stored value is missing from the item list, the combo will now show blank rather than the raw text. That probably means a null SelectedItem again, so either the loader or the save path needs a fallback.

A test should confirm that typing or pressing backspace in each of these combos leaves the displayed item unchanged. It should confirm that opening each editor on an existing record selects a real ComboItem. It should also confirm that saving right after loading reads a valid Id without throwing.